The search field code still reads the current instrument through the unclear `UFDFAKf.LegacyCurrentInstrument`. It also schedules its delayed search update through `ATWfbaA.PUWXUFf`, whose name says nothing about what it does. This makes the code hard to follow and keeps it out of step with the rest of the codebase. The search field should use the same readable instrument and delayed-call entry points that the other classes are moving to, with no change in behaviour.

This class asks for the current instrument in two places. The first is a property that returns true when `publicSongCountsOnInstruments` has no count for that instrument. The second is `InsertPublicSongCountToPlaceholderText`, which formats "Search from {0} songs…" when a count exists and otherwise falls back to the generic placeholder. Both currently key the dictionary with `UFDFAKf.LegacyCurrentInstrument`. `OnSearchPhraseEndEdit` hands its delayed action to `ATWfbaA.PUWXUFf` with `SearchPhraseUpdateDelay`.

Other classes are switching to `ProfileManager.CurrentInstrument` and `CoroutineExtensions.SafelyStartDelayedCoroutine`, and this file should follow so the old names can eventually go. I am doing a straight rename rather than reshaping the logic, because the argument order (owner, delay, callback) stays the same. The filter-menu check still runs when the delayed action fires, not at end of edit. One thing I still need to check is that `ProfileManager.CurrentInstrument` returns the same value as the legacy getter, so the dictionary keys still match. Otherwise an existing song count would probably stop showing in the placeholder. A test should confirm that the placeholder shows the count for the current instrument and falls back when that instrument has no count.